In the issuing service, the lists that collect link-ticket and link-caution operations are named so that, since Visual Basic ignores case in identifiers, they clash with the loop variable `LinkSOpe` used to walk them. The loop likely reuses the list variable itself rather than a fresh per-item variable. Link tickets and cautions should be enumerated cleanly, each item in its own variable, with the collected list left intact.

Today the method declares `linksope` as a List(Of GSale.GSOperation), fills it with `FindAllSOperationsLinkTicket` (for sales, or for refunded cancellations when the retraining type is Cancel), then runs `For Each LinkSOpe In linksope`. Later it reassigns `linksope` to a new list, fills it with `FindAllSOperationsLinkCaution` and loops the same way. VB treats `LinkSOpe` and `linksope` as one identifier, so the For Each probably binds to the existing list variable as its control variable instead of introducing a GSOperation. Depending on Option Strict, that is either a type mismatch or a runtime cast of each operation into a variable declared as a list, and in any case the name no longer means what the loop body expects.

I am renaming the list to a plural, clearly distinct name and updating every use: the declaration, both finder calls, both For Each headers and the reassignment before the caution loop. Renaming the list rather than the loop variable keeps the many uses of `LinkSOpe` inside both loop bodies untouched. I still need to check the rest of the method for any other reference to the old name. A test should build a sale with link tickets and a link caution and check that each linked operation yields its expected tickets.